A document's TextLayoutService and ImageConverterService start out null. Code that lays out text or converts images for its pages gets nothing unless a caller assigns a service first. Documents should work as they are created, using GDI+ by default, while callers can still replace either service.

Right now TextLayoutService and ImageConverterService are plain auto-properties with no initializer, so a freshly created document holds null for both. Whatever lays out its pages or converts its images either has to check for null or fails. A GDI+ text layout service now exists, and its tests cover wrapping, trimming and shrink-to-fit. The simplest fix is to give both properties a default of the shared GdiTextLayoutService.Instance and GdiImageConverterService.Instance right in the property initializer. I prefer this to resolving the service lazily at each call site because every consumer then sees the same value. The setters stay public, so a host can still plug in another engine, and I'll note the GDI+ default in the XML docs.

One edge case is that a caller can still assign null explicitly. Consumers that guard against null are probably still worth a look, but I won't change them here. GdiImageConverterService.Instance has to exist with that name in the Gdi namespace, so that needs checking. A test should show that a new document returns both GDI+ instances and that an assigned service replaces the default.